The file's using section carries many namespace imports that nothing in it references, among them ClientsHub, ControleViagem, _Contrato, Fiscal and Estrutura. Like other files in the project, it should keep only the imports it actually uses, so dependencies read clearly and builds stay lean.

The header of this file imports more than the code needs. It pulls in ClientsHub, ClientsHub.Models, a static import of ClientsHub.Models.WebSocketPackets, Cadastros.ControleViagem, Cadastros._Contrato, Cadastros.Fiscal, Cadastros.Estrutura, _Funcoes and BancoDados.ControleViagem. As far as I can tell none of their types is referenced in the file. Unused directives hide the file's real dependencies and produce IDE warnings. The static import deserves the most care, since it lets the code use WebSocketPackets members without qualification. I still need to confirm that no such member is used that way.

I am deleting only these directives and keeping the rest, including Cadastros.Selecao, Componentes and the DevExpress and Unimake namespaces. Adding aliases or a global usings file would only move the clutter somewhere else. The same cleanup is being made in other files. The check is simply that the project still compiles with no new unresolved names, especially extension methods and nested types that came from the removed namespaces.